Several end-to-end tests check the level fixture in the wrong places, so they no longer test what the game does. The Poster that hides after scene 2 should live in the hospital world object, but the tests look for it elsewhere. One test that expects it gone passes only because nothing is ever at that path. The camera squat belongs to the frozen-zombie mission, so those zombies should wake only after the squat. The mission-two achievement popup should be checked when mission two ends. The tests should assert this real behaviour.

Right now the scene test only checks that "World/hospital" exists after the intro. The survival test asserts that "Scenes/scene1/Poster" is null. The level builder now parents the Poster under the scene's world object, so the real path is "World/hospital/Poster". The old null check was never a real check: Find returns null for a path that doesn't exist, so it passes whether or not HideInScene does its job. I'm pointing both tests at "World/hospital/Poster". One asserts that it exists after the intro, and the other that it is gone at scene 1 in survival. That makes the hideAfterScene behaviour actually observable.

The camerasquat flag now sits on mission 3 (the frozen SceondMode mission) instead of mission 2. So the zombies no longer wake 1.2 seconds after the last mission-two kill. At that point the player should be in PlayerState.Squat and the sitter's ZombieMovement should still be inactive. Only after a further wait should the movement and the lier's headshot be active. I'm renaming the test to say the zombies wake after the squat, and adding a check at each step so the ordering is pinned down, not just the final state. The shared ToMission3 helper lives in another file. Its final wait after the mission-two kills has to grow to match, from 1.2 to 3.2 seconds, or every mission-three test starts before the zombies are awake.

The "8" achievement is now a popup with its text set to "achievement". So I'm asserting it right after the last mission-two kill, 0.3 seconds in, which is the moment it belongs to. I'm dropping the check from the start of the last-zombie test. After the longer helper wait, the popup probably isn't shown anymore, and it isn't mission three's concern anyway.

Elsewhere, a small-part test should also assert that the poster is gone by story scene 2. The coin pickup test should cover a total already above 99999, where the label must read "$+0" and the money must not drop. The key things the tests must pin down are that ordering: squat first, then wake, then the helper's timing.